In the logging repository, several local variables have misleading names. The file-version holder is called `versionaDtf`. The directory string taken from the assembly location is called `assembly`. The formatted timestamp is called `milisecond`, which is also misspelled. Rename them so each name says what the value holds. The code should read clearly, and log output and behaviour must not change.

In the `LogCustomRepository` constructor, the code reads `FileVersionInfo` for the executing assembly and prefixes `descricao` with "Versão: " plus the file version, but the variable is named `versionaDtf`. That name is unclear and doesn't say it holds version info, so I'll call it `versionInfo`. In the file-logging method, `assembly` is not an assembly. It is the assembly's location with "Beltaro.LGPD.Service.Repository.dll" stripped off, so it is really the directory, and `directory` fits. `milisecond` holds the whole formatted date and time plus the millisecond value, so `timestamp` describes it better and fixes the spelling.

This is a rename only, so the expressions stay exactly as they are. I'm keeping the odd "dd-MM-yyy" and "dd/MM/yyy" formats, the duplicated millisecond, and the file-name pattern, because changing them would change log file names or content and the task only asks for readability. All three are locals, so nothing outside these methods refers to them. The same kind of cleanup is going into sibling repositories, such as `row2` and `sqlInsertSolicicao`. There's no behaviour to test beyond a build and a quick check that a log line and its file name come out the same as before.